During bulk import, if saving a 500-row batch fails, the pending rows and counter are never reset. Every later row then retries and fails the same stale batch. One bad batch should be reported once, and processing should resume with a fresh batch.

Inside the per-row loop, once count reaches 500 the code calls _repository.SaveAsync and then _repositoryTransaction.SaveAsync. After that it clears listDataInsert and listDataTransactionInsert and resets count. If either save throws, control jumps to the catch, and the error is reported against the row that completed the batch, as the comment says. The clears and the reset never run. On the next row, count is still at least 500, so the same failed batch plus one more row gets saved again. That fails again and is blamed on an unrelated row. One bad record therefore takes down every row after it.

The fix is to do the clearing and reset in a finally around the two saves. This resets state on both success and failure, and the exception still reaches the existing catch. A failed batch is dropped and reported once. A partial case, where the first save succeeds and the second throws, is also cleared. I probably need to check elsewhere how that mismatch is handled. A test should make SaveAsync throw on the first batch and assert that later batches start empty and save normally.